On the registration page, a failed request or an unreadable server reply goes unhandled instead of being reported like a server refusal. A remembered password is written into the local database with the user record; it should be kept in the device's own credential storage. The page also keeps reacting to connectivity changes after it is closed.

Today the registration button awaits `SendRegistrationDetails` with nothing around it. Any exception from the web call or from parsing the reply escapes the async handler instead of reaching the user. I'll wrap the call and put `ex.Message` into `lblErrorMessages`, making it visible, so it looks the same as a server refusal. When "remember" is checked, the code copies `txtPassword.Text` into `ua.Password` before the row goes to SQLite. I'll stop setting that field and instead call `SecureStorage.SetAsync("Password", …)`. When the box is unchecked, I'll remove that key so no stale password remains. `ua.Remember` is still set to 1 or 0 as now.

The login and account pages need the same key. The login page's `OnAppearing` probably has to read the key back with `GetAsync` rather than taking the password from the database row.

For connectivity, the page probably subscribes in `OnAppearing`. Without an unsubscribe, each return to the page stacks another handler. I'll remove the handler in `OnDisappearing`.

Tests should check four things:
- A thrown request shows its message.
- A checked box stores the password under "Password".
- An unchecked box clears it.
- Revisiting the page leaves a single handler.